The scripted "event" command breaks when an object's name contains a space, as in "Global UI" or "Frame Rate". It treats only the first word as the object name and sends everything after it as the event. Scripts need to target such objects, for example when exercising the global UI's enter and exit. The event name may also contain spaces.

Today the "event" case in the command switch takes p[1] as the object name and joins the remaining words into the event string. It then calls Event(name, evt), which looks the object up with Named and sends it CueEvent. A line like "event Global UI exit" therefore looks for an object called "Global" and sends it "UI exit". Quoting is not an option because the command is split on spaces, and changing the script syntax would break existing scripts.

I plan to resolve the split against the scene. Starting from all words but the last and shrinking down to one word, the first prefix that GameObject.Find resolves becomes the name, and the rest becomes the event. Preferring the longest prefix means "Global UI" wins over a shorter "Global" if both exist. At least one word always stays for the event. When no prefix matches, I print a message and skip the call, instead of silently sending to nothing. One caveat is that the check uses GameObject.Find while delivery goes through Named. Those two probably agree, but I should confirm it. A test should drive a multi-word name, such as the Global UI exit/enter, through a script line.